The negotiation round notice view code in the BLTemplate tendering module depends on far more than it uses. Its using lists pull in configuration, caching, session bag, route and menu registration, reference data, BI, translator and archive namespaces that none of its code touches. Because of that, the module can't be built on its own, since it drags in assemblies that have nothing to do with this view. I want the files trimmed so they import only what they actually reference. Behaviour must stay exactly the same. What matters is that the module compiles cleanly against a smaller set of dependencies.

This file's header imports a long list of namespaces. Several of them are never used by the body: Configurations.Interface, Caches, Exceptions.Mvc, SessionBag, the MvcLib RouteRegister, Context, MenuRegister and UserMessages configurations, Vortal.ReferenceData and Vortal.BI, DataContext.Objects, Contract.Objects, the CommonBusiness controller contracts, the submit control translator, DeclarationTypes, Archive.Common.DataObjects, the procedure profile engine enums and the Marketplace contract enums. Each of these ties the project to an assembly this view doesn't need. That is the real obstacle to building the module on its own.

My plan is to delete those using directives and keep the ones whose types the body really names. Those are the extensions, IoC, the MvcLib controllers, models, view elements and widgets, TreeModel, validators, expressions, MetaModel, filters, enums, DocumentsManager, helpers, threading, exceptions, the CommonBusiness MVC helpers, the Azure archive storage, Common, and the tendering namespaces. I'll do the same pruning in the sibling files of this view.

I considered keeping the imports and adding the missing references, but that defeats the goal. The usings are cheap to remove, and the compiler confirms every removal. There are two edge cases to watch. The first is extension methods, because a namespace can look unused while an extension call in it still resolves. The second is type names that exist in more than one namespace, where removing one import could change which type a name binds to. Checking that the build succeeds covers the first. For the second, I need to look at whether any ambiguous name now resolves elsewhere.

Some files need more than trimming. The generated controller's base class moves from the library's BusinessLineControllerBase to one under AlneDex.BLTemplate.Mvc. Its partial part also needs the fields, tool bar enum and area constant that its other parts refer to. The compiler will flag any that are still missing. There's no behaviour to test beyond a clean build. A rendering check of the negotiation round notice view, including its Back tool bar item, should show that nothing has changed at runtime.